The doc comments on the receive buffer and on FrameLength describe behaviour that is hard to read or does not match the code. They should state plainly when received bytes stop building up and what FrameLength returns, so readers are not misled about message limits.

The comment on m_rcvBuffer says receives build up until a frame with FIN set is complete. That suggests fragmented messages are reassembled, and I think the receive path probably works frame by frame instead. I still need to check this before rewording. The stated 256 KB ceiling matches the buffer size and stays. The FrameLength comment says it returns 0 "while fewer than that many of the length bytes received are there", which barely parses. What it means is that the method gives the masked client frame's length from its length field, and gives 0 while the first length bytes of the buffer do not yet hold the whole frame.

I am only rewording these two summaries and not touching any logic. Since no behaviour changes, no test is needed. Still, the FrameLength reading is worth confirming against its body, especially the 0 return when a header is only partly received.